When the last level (20) of a chapter is completed, the game counts the player as already in the next chapter. Retrying or returning from the result screen then uses the wrong chapter. After the final chapter (5), "next" points to a chapter that does not exist. The player should stay in the finished chapter until they actually choose to go on. The next chapter should still unlock, and "next" should be refused after chapter 5.

Right now `Result` handles a win on level 20 by doing `Global.CHAPTER_CURRENT++` at once and then opening that chapter. Every later choice on the result screen therefore sees the new chapter. Retry runs level 20 of a chapter the player never reached. After chapter 5 the counter reaches 6. Instead, I unlock `CHAPTER_CURRENT+1` without touching the current chapter, and I move the increment into the "next" branch, where `LEVEL_CURRENT` already wraps from 20 to 0. `Next.isNotLocked` is set from `CHAPTER_CURRENT < 5`, so after the last chapter the next button is locked and the screen stays. The click handling also moves from `FixedUpdate` to `Update`, because input is probably read per frame and can be missed or doubled in the physics step.

The test should pin down that finishing chapter 2 level 20 unlocks CHAPTER3 but leaves chapter 2 / level 20 after the other button (probably retry). Pressing next should give chapter 3, level 1. At chapter 5, level 20, next should be rejected: the test checks for the "sound wrong" response and that the RESULT scene stays loaded.